The equipment compose dialog can crash when it looks up the equipment type for an id. For some tiers GetProfessionEquip returns null, and the loop reads it without checking. Tiers with no profession equipment should be skipped so the lookup still finishes.

In DlgEquipCompose, a loop walks mEquipTypeList and asks UEEqiupForgeMan for each tier's profession equipment list. It then iterates tempEssenceList.Count to match a numeric argument against equipment ids and set typeIndex, which starts at -1. RefreshEquip already treats a null return from GetProfessionEquip as possible, but this loop does not. Any tier with no entries for the current profession therefore throws a null reference before later tiers are checked.

The simplest fix, and the one that matches RefreshEquip, is to `continue` past a null list. A null tier holds no ids that could match, so skipping it changes no result. If no tier matches, typeIndex stays -1, which the following code presumably already handles. I'll leave the comment in place but update it to say these tiers are skipped. A test should give one null tier before a tier that holds the target id and check that the correct index comes back. It should also check that an all-null list gives -1 and does not throw.